When several enemies of this type are in a scene, knocking back or triggering the attack cooldown on one of them affects all of them. Each enemy should track its own range, attack and knockback state so that hitting one leaves the others' behaviour unchanged.

In E012DV3Script, OnRange, Attack, EnemyOnKnockBack and EnemyKnockBack are declared static, so every instance reads and writes the same values. The doc comment even says so: one enemy's knockback or cooldown also affects the others. That is the bug. Making these four instance fields gives each enemy its own state. I leave faceLeft and enemyDefeated static, because this task is only about knockback and cooldown. I update the comment so it describes faceLeft as the one shared flag.

The catch is outside this class. Any code that reaches these flags as E012DV3Script.EnemyKnockBack or E012DV3Script.Attack, for example a player attack script or hitbox, will stop compiling. Those call sites have to get the specific enemy's component and set the flag on that instance. I still need to search the project for them. A test should spawn two enemies, knock back one, and check that the other's EnemyKnockBack and Attack stay false.